After the packages cache is cleared, the installed-packages list it reloads does not pick up packages that were installed since the engine started. It should reflect the package manager's current installed list, so that newly installed packages show up without restarting.

Right now the PackagesCache.GetInstalledPackages delegate is bound directly to the singleton IPackageManagerWrapper's GetInstalledPackagesAsync. The cache does throw away its own copy on ClearCache, but the wrapper probably keeps the installed list it read the first time. So the refetch gets the same stale data back, and a package appended to the installed file later never appears. Rather than changing the wrapper's caching for every caller, I'll make the registered delegate call wrapper.ResetState() before GetInstalledPackagesAsync. The cache invokes this delegate on its first load and after it has been cleared, so the cost of a re-read only falls on those paths. The available-packages delegate stays as it is.

I still need to check that ResetState exists on the wrapper interface and what else it clears. A test should write an installed list, read it once, append a new package, clear the cache, and assert that the new package is now listed.